When frame analysis or saving takes longer than the frame timer's interval, the GUI stops responding during live capture or video playback. Windows repaint late, and clicks and other input go unhandled. This is most visible under Mono, where Application.DoEvents seems never to return while the timer is always due. The UI should stay responsive between frames however slow each frame's processing is.

Today m_timerFrame_Tick runs with the timer still going. If a video is loaded (m_lngVideo != 0) it advances the video frame. Otherwise it grabs a camera frame, builds a bitmap, optionally runs m_enmPredict and m_mthAnalysed, and shows the frame. If that work takes longer than the interval, the next tick is already due when the handler returns, so the message loop is fed only timer ticks and never gets to input or paint. Under Mono, Application.DoEvents apparently does not return when the timer is always due, which makes it worse.

I plan to stop m_timerFrame at the start of the handler and start it again only when a frame has finished, which guarantees a full interval of idle time between frames. The timer should restart only if capture is still on (CaptureStatus) or a video is still loaded, so a stop requested during the frame is not undone. I also restructure the early returns into if/else so the restart runs on every path, including when m_blnGrabFrame fails. I still need to check what the catch block does, because the restart is skipped if an exception is thrown. A test should confirm that the UI keeps responding when analysis is slower than the interval, and that stopping capture mid-frame leaves the timer stopped.